Several service members in the garage and navigation code have meaningless hash-like names. Examples are the screen-navigation method on IInputService, the cube-value lookup on CubeValueTable, and the grid call that returns the object placed at a cell. Tests and presenters that call them, such as GarageTests, cannot be read. These members should get descriptive names, and every caller should be updated so the code still builds.

In GarageTests, three calls use opaque names. One is the grid lookup that returns the placed GameObject at an Int3. One is the CubeValueTable lookup that returns a cube type's value. The third is the IInputService call that switches to a GuiScreens entry. The interfaces declare them under the same unreadable identifiers, so no call site says what it does. I am renaming by behaviour. The grid lookup becomes GetCubeObjectAt, which pairs with the existing GetCubeAt. The table lookup becomes GetCubeValue. The navigation call becomes NavigateToScreen, next to GetActiveScreen and PopCurrentNavigationState. I am also giving names to the sibling IInputService members: CloseScreen, SetShortCutMode, and the add and remove screen-changed listener methods.

A pure rename keeps the behaviour the same, so the existing assertions stay as they are. In GarageTests, the light object is at (1,0,0), the value for cube type 8 is 500, and the garage screen activates after three frames. Each interface and every implementer has to change together. The other test files and presenters such as CustomGameScreenPresenter also need updating. The grid class's implementation and any other GetCubeObjectAt callers still need a look. The code must compile with no leftover hashed identifiers.